The nullable conversion operators on the `Number` struct in `GeneratedCommon.Serialization` still carry redundant casts such as `(int?)null` in their conditional expressions. Current C# no longer needs these casts, and they add noise that analyzers and code-style rules flag. This is part of a wider cleanup across several files. The code should read cleanly with the redundant casts gone, and every conversion must behave exactly as it does now, including returning null when the value is null.

Each nullable operator on Number (int?, bool?, long?, byte?, double?, float?) has the form `value.IsNull ? (T?)null : expr`. The cast is there because older C# could not infer a common type between null and a non-nullable value. Since C# 9 a conditional expression is target-typed: the operator's declared return type, used as the expression-bodied result, supplies the target, so `value.IsNull ? null : expr` converts to T? without the cast. The checked narrowing for int and byte and the float cast of ToDouble stay exactly as they are. Only the null branch loses its cast. The non-nullable operators and the nullable-to-Number conversions need no edit. The change does assume the project compiles with language version 9 or later, and I still need to confirm that in the project settings, because otherwise it will not build. I keep these as conditionals rather than rewriting them another way, to keep the edit purely cosmetic.

Semantics must not move. The null case still yields null, and overflow in int and byte still throws under checked. Existing conversion tests, if there are any, should still pass. A test worth pinning down converts a default Number to each nullable type and expects null, and converts an out-of-range value to byte? and expects an OverflowException. Other files are getting the same cleanup.